The V40-to-V77 user auth converters still test edit flags by their old names. On the V77 side these are Modify and Delete, and on the V40 side Current, Delete and Create. Those names no longer match the edit-flag enums they compare against, so this code is out of step with the rest of the conversion layer. The checks should use the current flag names and keep the same meaning, so the conversion keeps selecting the same destination slots and source entries.

In this user auth converter, the destination loop collects the indices of entries whose EditFlag is Modify or Delete. It grows the index array one element per hit. Then each source entry flagged Current, Delete or Create overwrites the next collected slot in place. Source entries with any other flag are skipped and use no slot. The edit-flag enums are being renamed across the conversion code: Modify becomes Modified, Delete becomes Deleted, Current becomes Registered and Create becomes Appended. So these comparisons need to follow the new names or they will not match the enums. I am only renaming the operands. I am not touching the selection logic, so the order of flagged slots and the one-for-one consumption stay the same.

The sibling user auth converter has identical checks and needs the same edit. Other converters that still compare against the old names probably need a look too. A test should pin down which slots are chosen and filled. For example, take a destination list with Modified and Deleted entries mixed among other flags, and a source list with Registered, Deleted, Appended and one other flag. Check that each qualifying source lands in the expected slot, in order, and that the non-qualifying source is skipped.